When an arsenal item is selected, the view checks whether that item has a price entry in two separate places. The cost label and the buy panel should rely on one answer for the same item, with no change in what the player sees.

Today the method first calls modStats.TryGetValue for currentItem.id inside the possessionId == 0 condition, using an out local called rowStat to fill the CostText label. Later, in the branch that sets up the buy panel, it declares a second local, modStat, and runs the same lookup again so it can hide modBuyObject when no price entry exists. Two lookups of the same key in one method are redundant. They also read as if they could disagree, and the two names for one value make that harder to follow.

I will run the lookup once, before the first condition. A bool named priced will hold the result, and modStat will hold the value. The first condition then tests possessionId == 0 together with priced, and the buy-panel check tests !priced. The later modStat declaration has to go, because C# does not allow the same local name to be declared twice in overlapping scopes. The lookup now also runs for owned items, which is a cheap dictionary read. Tests should cover three cases: an unowned item with a price shows its cost and the buy panel, an unowned item with no price entry hides the buy panel, and an owned item does not show the cost object.